The grid drawing, projection setup, mouse motion, keyboard and shading code in this module are hard to read. Literals are wrapped in casts like `(float)0` and `(double)0`, there are temporaries that only copy a value, booleans are compared against `true` and `false`, and the space-bar toggle is a confusing nested-assignment ternary. I'd like these routines tidied so they read as plain, idiomatic C#. The rendered scene, camera behaviour, mode toggle and shading switch must stay exactly as they are. The aim is to make the code easier to maintain and review.

Right now the grid routine declares a float `n`, copies the loop counter `position` into it each pass, and feeds `n` to `glVertex3f`. Every zero is written as `(float)0`. `setProjection` copies `trans` into a double `s` before calling `glTranslated`. It writes its look-at and rotation zeros as `(double)0` and converts degrees with the literal 0.017453292519943295 and `System.Math`. The motion handler tests `!(move != false)`. The keyboard handler flips `move` with `move == true ? move = false : move = true`. `setSmoothShading` tests `smooth != false`. All of this works, but it is noise that hides the intent.

None of it is a bug, so the plan is a behaviour-preserving cleanup. The first set of edits needs no argument: replace the cast zeros with `0f` and `0d`, write the boolean conditions as `!move` and `if (smooth)`, and write the toggle as `move = !move`. The ternary assigns inside both branches and then assigns the result back. Its net effect is exactly negation, so collapsing it loses nothing.

The temporaries need a bit more care. `n = position` converts an int to float, and passing `position` straight to the float parameter of `glVertex3f` does the same implicit conversion, so the vertices are unchanged. For `s = trans`, `glTranslated` takes doubles, so `trans` gets widened to double at the call either way. `trans*0.25` is also computed in double because 0.25 is a double literal. The one difference is that `trans` is now read twice instead of once. That only matters if something changes it between the two reads, which shouldn't happen in a single-threaded GLUT callback.

For the aspect ratio I'll drop the second `(float)` cast and keep only the first. If `resY` is an int, the division still happens in float with the same result. I should confirm that `resY` isn't declared as a double somewhere, because then the division would move to double precision. For the degree conversion, `Math.PI/180` is a constant expression. It should fold to the same double as the old literal, and it makes the intent obvious. Switching from `System.Math` to `Math` depends on a `using System;` being present. It also depends on nothing else named `Math` shadowing it inside `Module`, so I need to check the file's usings and the partial class's other parts before relying on the short name.

I'm leaving the raw enum numbers as they are: 1u for lines, 5889u/5888u for the matrix modes, 16640u for the clear mask and 7425u for smooth shading. I'm also leaving the pointer arithmetic at offset 37 in `setSmoothShading` alone. Replacing those with named constants or struct fields is a bigger change that touches other code. This pass is meant to be purely cosmetic, so they stay for a separate effort.

Since behaviour shouldn't change, verification means showing equivalence. The file must still compile, which mainly confirms that `Math` resolves. After `setProjection` runs with fixed `resX`, `resY`, `trans`, `angleX` and `angleY`, the modelview and projection matrices read back with `glGetDoublev` should match the old output exactly. A rendered frame of the grid and axes should be pixel-identical. Pressing space twice should return `move` to its starting value. A drag in each mode should change `angleX`, `angleY` or `trans` by the same amounts as before.